In AttackBatDecide.IsAttack, the local variable that holds the horizontal distance to a candidate target is named posEnemyX. That name suggests it stores the enemy's X coordinate. In fact it holds the absolute X gap between the bat and each enemy character, and later the gap to the enemy tower. Anyone reading the range checks against rangerAttack, distMin and disMinAbleAttack has to work out what it means. Please give it a name that says it is a distance, and keep the targeting behaviour exactly as it is. The explanatory comment should match the new name.

IsAttack starts a float at DIS_MAX and loops over the other side's characters. For each one it takes the bat's mtrans.position.x minus the other character's mtrans.position.x and stores the Mathf.Abs of that result. It then runs one of two paths. If the target is not moving on the ground (isMoveGroud false), it keeps the target only when the value is under rangerAttackShort and under distMin. Otherwise it checks the value against rangerAttack plus distInterpolateAttack. For ATTACK_SPECIAL that allowance is halved. For other attack types the value must also not be below disMinAbleAttack. After the loop the same variable is reused for the tower, the gap to GetPosXAttackTower, and compared with distMin and rangerAttack.

So the value is always a non-negative distance and never a position. The name posEnemyX invites a misreading. Someone could take "posEnemyX > distMin" as comparing a coordinate with a distance and "fix" it, which would break targeting. The meaning is what is wrong here, not the logic.

I'm renaming it to dist. It is short, it matches the existing distMin and distInterpolateAttack, and it fits both uses, enemy characters and the tower. I considered splitting it into a per-character variable and a separate tower variable. That would be a bigger change than asked for, and one variable already works because each use overwrites it before reading it. I'm also keeping the signed difference followed by Mathf.Abs in two statements, so the expressions stay the same apart from the name.

Every comparison keeps its exact operator and operands: strict < against rangerAttackShort and distMin in the short path, strict > for the exclusion checks, and strict < for disMinAbleAttack and for the tower. Equal values are still handled as before. A distance exactly at the range limit is still accepted in the ground path, because the code only skips when the value is greater. The initial value DIS_MAX stays, and so do the assignments to distMin, typeAttack and posTarget.

The variable is local to IsAttack, so nothing outside the method depends on its name. I only need to update each reference inside the method, plus the Vietnamese comment that quotes the formula with the old name, so it doesn't point at a name that no longer exists. The other comments describe the logic and need no edit. I'll search the method once more to make sure no reference to posEnemyX is left, since C# would fail to compile on a leftover.

No new test is needed for the rename itself. Any existing checks of IsAttack should still pass unchanged. The behaviour worth pinning down is target choice. The bat should pick the nearest enemy within rangerAttack plus distInterpolateAttack, or within half that allowance for ATTACK_SPECIAL. It should ignore enemies closer than disMinAbleAttack for non-special attacks. It should only target non-ground movers within rangerAttackShort. It should fall back to the tower when the tower is nearer than any chosen enemy and within rangerAttack. Results on both sides of each threshold should be the same before and after the rename.